Across the test suite, popup and label text assertions fetch their expected value by reflectively calling StringPack.GetString. Some tests also patch the string table so that each key maps to itself. These lookups are brittle and tie the tests to the string table's internals. The tests should assert the literal key text directly, matching what the program shows under test.

Right now the friend-list test builds its expected empty-list message through reflection. It takes run.Type("StringPack"), finds the GetString(string) method, invokes it with "STRING_POPUP_SOCIAL_FRIENDS_NO_FRIEDNS", and compares lbl_Msg_NoUser.text against the result inside run.Run. Other test classes do the same thing through local helpers such as StringPack and StringPackText. JobsATests has a Strings helper that writes key→key entries into the private static _dicString. Under test, the string table's text is the key itself. So the reflective lookup returns the key anyway, and the literal key works as the expected value.

I'll assert against the literal key everywhere. Then I'll delete the now-unused helpers and the Strings seeding calls. Wrapping GetString in a shared helper would still leave the tests depending on a reflective call into the table for no benefit. The key string keeps its odd spelling "FRIEDNS" exactly, because that is the key the label shows. Each test should still pin the precise message text its popup or label displays.